The registry wrapper breaks easily. After any successful read or write it closes the hive key it was given, so later calls on that key or its child keys fail. Writing to a sub-key that does not exist yet fails instead of creating it. A DWORD written from a uint is stored as text, not as a DWORD. Stored data that is out of range or not numeric throws out of ReadDword and ReadWord instead of returning false with a message. I want writes to create their path, values stored as real DWORDs, the caller's hive left open, and bad data reported as a failed read.

Right now the success path of ReadDword closes both the opened sub-key and m_hiveKey. The comment there says so: every later call on that CRegistryKey, or on any child built from it, runs against a closed hive. ReadWord does the same. The write path also closes m_hiveKey after SetValue. When the hive is Registry.CurrentUser this may go unnoticed. When a caller passes in a RegistryKey they opened themselves, the wrapper closes it for them. A tree of keys sharing that hive stops working after the first access. The fix is simple: the wrapper only closes what it opened. The opened sub-key is closed in a finally block, so it is also released when a read fails partway, and m_hiveKey is never touched.

The conversion is the second problem. ReadDword and ReadWord run UInt32.Parse and UInt16.Parse after the try block, so text that is not a number, or a word value above 65535, throws out of the call. I am moving the conversion inside the try, before success is recorded. A parse failure then goes through the same catch, sets m_strErrorMessage and returns false. For ReadDword, a registry DWORD comes back as an int. Parsing its text form would fail on negative values. So when the object is an int I reinterpret the bits with an unchecked cast: a stored -1 reads as uint.MaxValue. Other types still go through UInt32.Parse of the text.

The write side has a matching flaw. The value is passed to SetValue as a uint with no kind, and the comment notes it ends up stored as text, not a DWORD. I will pass it as an unchecked int with RegistryValueKind.DWord, which keeps the same 32 bits, so the read path's int branch returns it exactly. The writes also use OpenSubKey(m_strPath, true), which never creates anything. Switching to CreateSubKey makes a write create its path. I could keep OpenSubKey and ask callers to pre-create keys, but that is what the test constructor has been doing to work around it. A write that cannot create its own target is not useful.

Creating keys on write changes what failure looks like. A missing sub-key no longer makes a write fail. A hive opened read-only still does, with the exception message "Cannot write to the registry key." captured by the catch. Reads of a missing sub-key still report "Cannot open the specified sub-key:" followed by the path, which is now relative to the hive, so "Missing". The other write methods probably need the same CreateSubKey change, and I still need to check them. I also need to check whether GetValueType closes the key it is handed.

The tests need updates. The constructor that pre-creates the Child key goes away, since writes now build their own path. The missing-sub-key test becomes one about a read-only hive: it creates the root, opens it without write access, and checks both messages while the bound wrappers keep their value of 1. The round-trip test gains a tree built on an opened hive, with a child and a grandchild. It writes and reads through both, which only works if nothing closes the shared hive.

Some reads need direct checks. Write -1 and 70000 as raw DWORDs. ReadDword of "neg" should give uint.MaxValue. ReadDword of a text value should fail, and ReadWord of "big" should fail. ReadBinary of a string value should fail. Finally, GetValueType called on a caller-opened hive should leave that hive usable, so a later OpenSubKey on it returns non-null.